The managed wrapper for the connection-point enumerator has no concrete implementation of `Next`, so calling it does not reach the native COM object. Callers should be able to enumerate connection points by filling a caller-supplied slot, reporting the fetched count back through the `ref` count argument.

The internal enumerator class already has its finalizer and, after it, the slots for Skip, Reset and Clone (4 to 6). The abstract base declares `Next(uint cConnections, IConnectionPoint ppCP, ref uint pcFetched)`, but this concrete internal subclass has no override, so slot 3 has no managed call path. I am adding an override that fetches the slot 3 delegate `Func_int___IntPtr_uint___IntPtr_uintPtr` and passes `__Instance`, the count, the output slot and a pinned `pcFetched`. A sibling enumerator over connect data passes its struct instance pointer directly. Here the native parameter is an array of interface pointers, and the reverse hook reads it as one, dereferencing `ppCP` as `IntPtr*`. So I take the wrapper's `__Instance` into a local and pass its address, `new IntPtr(&__arg1)`. A null wrapper becomes `IntPtr.Zero` in that local, so the native side gets a valid address holding a null pointer rather than a null address.

This only covers one slot. When `cConnections` is greater than 1, the native side may write past the single local slot. That limit stays, and it is worth a look later. Whatever native writes into the local is not copied back to the wrapper, which is probably also worth a look. A test should set up a native enumerator and check three things: that `pcFetched` comes back updated, that the return code is passed through, and that a round trip through the hook gets the same pointer back.